Other scripts try to flash the survival refresh overlay by raising the shared static alpha, but the overlay ignores them: it rereads its alpha from the material every frame, so the raised value is lost. The overlay should show whatever alpha is raised and then fade out.

Right now, each unpaused frame, SurvivalRefresh copies the material's color alpha into the static alpha, and only then fades. The static is meant to be shared, but because the material overwrites it before anything reads it, a value another script writes there never reaches the screen. The overlay can only fade from an alpha the material already had. I want the static to drive the material instead. The fade should start from the static alpha, write the clamped result back into the static, and set it on the material. Flipping the direction is simpler than asking every caller to poke the renderer directly. It also keeps one place that owns the fade rate.

Some edge cases matter. The clamp still stops at 0, so the alpha never goes negative. When the alpha is 0, the material is left as it is. In pause mode the method returns early, so a raised alpha is held until play resumes. The class summary needs to say the static is now an input. Any script that reads the static as a mirror of the material probably still needs a look.

A test should raise the static alpha during a survival run and then check the overlay's material alpha. After one frame it should be below the raised value. Within about 0.1 s of play it should reach 0 and stay there.